The script-facing handler methods in our cache record class name their parameters "o" and "p". Those one-letter names say nothing about what they hold, and they differ from the rest of the constructors being tidied up. The receiver is the record a script method is called on, and the array holds the script's arguments. I want both names to say that in every handler in this class, and the doc comments that mention p[0] to match. Script behaviour must not change at all. The point is that the handlers, and the notes about which argument they read, are easier to follow.

Every handler in this class has the same shape: a JsDictionaryObject that is the record the script called on, and a JsInstance array of script arguments. Today they are called "o" and "p". The getters cast o to HashObject and read the key from p[0]. SetValue and PutValue also read p[1]. CreateTypedValue takes an extra MemType array. IsEmpty is the odd one out: it ignores its receiver and checks whether p[0] is a HashObject. The getters' notes say p[0] must be present with a non-null native value, so the comments tie themselves to the old parameter name as well as the code.

Nothing is broken. The trouble is readability. "o" and "p" give no hint that one is the receiver and the other is the argument list. The same rename is happening in other constructors at the same time: WriteLog and ReturnSelf move to "target" and "args", and the math handlers keep "self" but change "p" to "args". Using "target" and "args" here matches the first group, and "args" matches all of them.

I could use "self" for the receiver, as the math handlers do. For this class I choose "target". Here the receiver is the record being read from or written to, and several handlers return "this", the constructor, not the receiver. Calling the receiver "self" beside a "return this" would be misleading. I keep the scope tight: the local "d" for the cast HashObject stays, and so do "key", "rv" and IsEmpty's "aarg0". The aim is to rename the two parameters, not to rewrite the bodies.

Parameter names mostly don't affect C# behaviour. They only matter where a caller passes them as named arguments, and I expect these handlers are bound as delegates, where names play no part. That is worth a quick search before I finish. GetHashList, GetObjectList, GetInt, GetLong, GetSerializable, GetValue, CreateTypedValue, SetValue, PutValue and GetCount are virtual. Any derived script class that overrides them will still compile with its old names, but it should probably be renamed too for consistency, and that still needs a look. The mixed tabs and spaces in the virtual handlers should stay as they are, so the change stays easy to read.

The doc comments have to change along with the code. The nullable-getter summary says p[0] and becomes args[0]. The other comments describe behaviour without using the parameter names, such as ToStringValue versus NativeValue().ToString() in RemoveKey and AppendString, and AddValue versus SetValue in the setters. Those stay as they are. Each body stays the same apart from the renamed identifier.

Since nothing should change, tests should confirm the existing behaviour rather than anything new. The getters should still read the key from the first argument and return the same wrapped types. SetValue should still store through AddValue and PutValue through the record's SetValue, and both, like ClearAll, RemoveKey and AppendString, should still return the constructor. GetKeys and GetCount should still go through the HashObject. IsEmpty should still return true when the first argument is not a record. A clean build, plus the existing script tests that call these methods by their registered names, should be enough to show that the rename has had no effect.